Exporting the NPC rig reference through the visual-export-rig or brokk-export-rig actions fails on a clean install. The FenraTro folder under the BepInEx config path is not created anywhere beforehand, so writing n01-rig-reference.json or n02-rig-reference.json throws instead of producing the file. The export should work on a fresh setup with no manual folder creation and write both reference files where the result says they are. This matters because the export is how Edda's and Brokk's bone binding metadata is handed off for accessory work.

Right now the export method finds the "body" SkinnedMeshRenderer and builds an anonymous object holding the bindposes and the boneBindToVisual matrices. It then builds a path under BepInEx.Paths.ConfigPath, in the "FenraTro" folder, choosing n02-rig-reference.json when the profile is "rpg_supply" and n01-rig-reference.json otherwise, and calls File.WriteAllText. The comment already says WriteAllText does not create the folder and that it "must already exist". Nothing guarantees that on a fresh game folder, so the write throws a DirectoryNotFoundException and the command returns an error rather than the result object.

The fix is to call Directory.CreateDirectory on System.IO.Path.GetDirectoryName(path) just before the write. CreateDirectory does nothing if the folder already exists, so repeated exports and the second profile's export in the same session are fine. Deriving the directory from the final path, rather than building a separate folder constant, keeps the two in step if the file name logic ever changes. I could instead make plugin startup create the folder. But other code may rely on that folder being absent, or may never run in some launch modes, so it is safer to make the writer responsible for its own target. The comment needs updating so it no longer claims the folder must already exist.

The test should start a fresh game with the B04 prototype world and assert that BepInEx/config/FenraTro does not exist yet. It should then run visual-export-rig and brokk-export-rig in turn. For each, it should check that the returned file path ends with the expected name and that the written JSON parses. Running both in one session also covers the case where the folder already exists.